The test for running an unknown macro only checks that some extra window titled "マクロ実行エラー" appears. It never checks what the error message says. That lets a wrong or unhelpful message pass unnoticed. The test should check the exact text shown, which names the missing macro ID, and it should still confirm that the program returns to the waiting state afterwards.

Right now the test starts a WinForms Timer that closes any visible form other than the main and setting forms every 200 ms. It saves that form's caption and then asserts the caption equals "マクロ実行エラー". That proves a window opened but not what it said, and closing any unknown form is broad. The settings tests already have a closer that matches only forms whose type name is "MessageBoxForm" and reads their private "msgbox_text" field. I'm moving that into TestData as a shared helper that returns the Timer, so a using block stops it. While I'm there, I'm also moving the free-port URL helper that several tests copy into TestData, and pointing SettingTests at both helpers and the others at the URL helper.

With the helper, this test collects messages during HotKey("M") and waits until at least one arrives. It then asserts the list is exactly "マクロが見つかりません\nID:No.Such.Macro", which also catches a second, unexpected box. The status must still be ProgramStatus.Waiting. The Windows.Forms using is no longer needed here, and Collections.Generic takes its place.